The host scene builds the UI pages (tip, reward, explanation, settings, quit) but none of the buttons that live on them, so the close, show-all, music/sound toggle, quit, appraise and back-to-map handlers are never set up or exercised. A page can be opened but has no working control to close or act on it. The buttons should exist under their pages and be wired to the right target pages and event types. Also, GameObject fields that the host fills in automatically currently come out as ordinary visible objects, although they stand for pages or masks that should start hidden.

Right now the setup code makes the UI system and hands `texture_CS` its puzzle, quit and tip pages, and that is all. The pages on `ui_CS` (`LJ_Tip_Page_GO`, `LJ_Reward_Page_GO`, `LJ_Explanation_Page_GO`, `LJ_Setting_Page_GO`, the two settings sub-pages and `LJ_Quit_Page_GO`) have no children with button scripts on them. So nothing in the scene holds a `LJ_ButtonEvent_Page_Close`, `LJ_ButtonEvent_SingleEvent` or `LJ_ButtonEvent_Music_Open_Close`, and the flows those scripts drive cannot be reached. Separately, `Provide` answers any GameObject-typed field with `Make(name, go.transform, typeof(MeshRenderer))`. That is a plain visible object, even though those fields almost always name a page or mask that the game shows only when needed.

I want one small helper that makes a button object of a given script type under a page, or at the root if no page is given. It should use `Make` with a `MeshRenderer` like other clickable objects, probably so the renderer-dependent or click code has something to work with. On top of that I'll add a close-button helper that points `LJ_Close_Target_Page_GO` at its own page plus any extra pages. I'll also add a helper for single-event buttons that sets `LJ_SingleEvent_Type`. I could write each button out in full, but about a dozen buttons share the same three shapes, and the helpers keep each one to a single readable line. Merging them into one general factory with optional arguments would hide which field gets set.

The wiring has to follow the game's meaning. The tip, reward, explanation, settings and quit pages each get a closer, and "No" on the quit page is just another closer. Explanation gets a Show_All_Explanation button. Settings gets music and sound toggles, with `LJ_Is_BGM` true only on music and sound left at the script's default. Quit_Page and Goto_Appraise go on `LJ_SUI_Setting_Page_No_InGame_GO`, and back-to-map goes on `LJ_SUI_Setting_Page_InGame_GO`, also with Quit_Page. "Yes" on the quit page uses Application_Quit. For `Provide`, GameObject fields should come from `Page(name, go.transform)` so they start hidden like the other pages.

Edge cases: if a page is null, `Button` falls back to the scene root, but `Closer` would then put a null into its target array. That can only happen if `ui_CS` leaves a page unset, so I should check that those fields are filled before these calls run. The close helper builds its array with `Concat`/`ToArray`, so I need to confirm System.Linq is imported in this file. Changing `Provide` also affects every script that gets a GameObject field filled automatically, not just UI ones. Any script that expects such an object to be active from the start needs a look.

A test should check that each named button exists as a child of the intended page. Closers should list their page first in the close targets. Each single-event button should carry the expected `ButtonEvent_SingleEvent` value, and only the music toggle should have `LJ_Is_BGM` set. It should also check that a GameObject filled by `Provide` starts hidden, in the same state `Page` gives, under the requesting object.